The query helpers in the Queries namespace keep repeating the same step by hand: build " AND column IN ({n}, ...)" from a comma-separated id list and then append those ids to the parameter list. If the placeholder numbering and the appended values ever fall out of step, the SQL binds the wrong parameters. I want every such filter in this file, for the export source filter and the shared export filter loop, written in one uniform way that keeps the two in step automatically.

Today Data_GetAutoSelect_Exp and the shared filter routine in ExportFilter each write " AND " plus a column plus InList(ids, oValues.Count), then call oValues.AddRange(SplitIds(ids)) as a second statement after a colon. The numbering is right only because InList reads oValues.Count before the AddRange runs. That ordering is easy to break when someone edits the line, and one sibling file even hardcodes 0 as the start index in Time_GetAutoSelect. The fix is a shared helper, AndIn, placed next to InList. It takes the column, the id list and oValues, builds the clause from the current count, appends the ids, and returns the string. Each call site becomes a single expression. I am not going to inline a loop at each site or pass offsets around, because the helper owns the count-then-append order in one place.

In this file, the Source filter and the loop over Indicators/Unit_Exp/SG_Exp/Time/Areas switch to AndIn. The columns, the empty-string guards and the parameter order stay exactly as they are. Other query files get the same treatment, plus an IUS-subquery variant for indicator selections. Behaviour should not change. An empty list still yields IN (NULL) through InList and is skipped anyway by the <> "" guards. A test should check that the combined filters produce consecutive placeholders matching oValues in order. With both Source and the loop filters active, the first Source placeholder should come right after the last export-filter value.